When a bucket holds an exact multiple of PageSize rows, the picker reports one extra, empty page (50 rows at page size 10 gives 6 segments). Paging and the page count should cover only pages that actually contain rows, so users don't land on a blank page.

calcMaxSegment returns TotalRecordCount / pageSize. That is meant to be the index of the last segment, but when the count divides exactly it lands one past the last full segment. SegmentCount adds one to it, so 50 rows at size 10 report 6 segments. The page-count calculation in this file uses bucket.SegmentCount(PageSize) - 1 on top of the bucket's first page, so it also counts that empty trailing page. The comment there even describes the extra page as expected. I want calcMaxSegment to be the index of the last row-holding segment, which is (TotalRecordCount - 1) / pageSize. That gives 4 for 50 rows and 5 for 55, so a partial trailing segment still gets an index. I'd rather fix the formula than subtract one at each call site.

The same formula is copied into several other bucket and paging classes, including calcMaxPage and PageCount. Each needs the same fix, and its comment needs updating. Zero rows is an edge case: (0 - 1) / pageSize truncates to 0, and SegmentCount already returns 0 when there is no data. I should still check that clamping with no data behaves. Tests should cover exact multiples (20 and 50 rows), partial ones (25 and 55), a single row, and an empty bucket.